The window's frame and content margins are not described in one place for each window state. A normal window should keep its tabs and content inside a thin frame. Maximized and full-screen windows have no frame, so their content should fill the whole window. A minimized window needs no chrome layout at all.

This shell class already holds Win32 plumbing such as the mouse-message constants and the focus hand-back to the window. It has nothing that says how the chrome (title bar and tabs) and the tab content should be inset for each WindowState. I want a single static mapping that callers can query when the state changes. That beats scattering margin arithmetic through handlers. For Normal the chrome gets no margin and the content is inset by a one-pixel frame on the left, right and bottom, but not the top, where the title bar sits. Maximized and FullScreen get zero for both, since there is no frame. Any other state, meaning Minimized, returns null, so callers skip layout.

Returning a nullable tuple keeps "don't touch it" apart from "zero margins". The frame width lives in one constant. The callers that apply these Thickness values on state change probably still need wiring up and should be checked. A test should pin the three cases: Normal insets the content but not its top, Maximized and FullScreen are zero, and Minimized is null.